The positions list only accepts its search filter as raw SQL text, so any filter value has to be pasted into the query string. A search term containing a quote or other special character breaks the query or matches the wrong rows. Callers should be able to pass filter values separately from the condition text, while existing callers that send only a condition keep working.

Today `GetInfo` splices the caller's `where` fragment into two statements: a count over `lt_Positions` joined to `lt_Warehouse`, which sets `nMax`, and a paged select built with `limit nCurrent,pageSize`. It runs them through `Ware.GetScalar(wherestrs)` and `Ware.FindList(wherestr)`, so every filter value has to live inside the SQL text. The data layer is gaining overloads of `GetScalar` and `FindList` that take a dictionary of `@name` values. I'll add an optional `pars` argument, defaulting to null, and pass it to both calls. Both statements share the same `where`, so they need the same parameters, or the count and the page will disagree. I'd rather not escape values in each form, because every caller would have to repeat that logic.

The null default keeps old call sites compiling. `PrepareCommand` checks `pars != null`, so unparameterised queries still run. The limit numbers come from paging state and stay formatted in. The sibling `GetInfo` and `GetStocks` methods get the same argument. The forms that build these filters probably still need a look so they pass placeholders. A test should run a placeholder filter whose value contains a quote and check that `nMax` and the returned rows match.